The test for a structure's print layouts (inserting a formula into a new layout's text while no company exists) does not stand on its own. It lives inside the structures test class and depends on that class's session and main window. It also depends on the catalog already having no companies, and it changes the shared environment's path as it runs. It should instead set up its own session, main window and catalog data: one base structure with one account and no companies. It should clean up afterwards, so that it passes whatever ran before it and leaves nothing behind for later tests.

Today FormulaDiUnLayoutSenzaSocieta is one part of the StruttureTests partial class. It starts by asserting that a count over Aziende returns "0", which only checks the precondition and does not create it. It then sets Prg.Env.Path to the program folder, creates the "Strutture Base\Strutture Nota" folder, and opens the structures screen through ApriStrutture() before clicking "Layout di stampa". Everything it touches belongs to the StruttureTests fixture: the Principale window, the environment, and the catalog contents. The test only works if the other structure tests left the catalog in the right shape. Changing Prg.Env.Path also quietly changes the environment those other tests share.

I want to move it into its own class in the "Programma" collection, so it still receives the shared Programma fixture for the folder and catalog. It gets a fresh Principale with an AppEnv of its own. A session keeps the first main window it is given, so reusing the shared session would leave the screens opening in someone else's window. The constructor therefore builds a new AppEnv for APP_BILANCIO, opens the global connection, logs in as admin, and points ApplContainer at the new window and Path at Prg.Cartella. It shows the window and pumps messages.

Next the constructor makes the catalog state explicit rather than asserting it. Through Programma.Esegui it empties Aziende, StruttureTeste, StruttureRighe and StruttureRigheTrad. It then inserts one StruttureTeste row with code 'BASE' and one StruttureRighe row for account '01' / '000'. The folder creation moves here as well, and Sorveglia() starts watching for exceptions so the test can still assert that Eccezioni is empty. With the screens opening in my own window, ApriStrutture() is probably tied to the other class's window. So I open the structures screen with Principale.Comando(11) and find the StruttureTeste child through Figlia. The rest of the test, from the Nota window through the formula editor, stays as it is.

Dispose closes every MDI child and then the main window, and calls FineSorveglianza() to stop watching. Without this a leftover window or an active watcher could leak into later tests in the collection. I still need to check that the constructor and Dispose of StruttureTests do not assume this test is among its members. I also need to check that deleting all structures in this constructor does not upset tests that run later in the collection without reseeding.

The test should still show the same behaviour. From a catalog with one structure and no company, the formula window's CONTO shows the structure's account, and no exception is raised along the way. Because the seed data is fixed inside the class, the test should now pass whether it runs alone or after the structures tests.